The request helper in the MibeLor HAN adapter that fetches XML from the Smart Meter Gateway is hard to read. It computes the request URL and logs it, then builds the URL again when creating the request, so the logged URL and the requested URL could drift apart if one is edited. Its local names are misleading as well. The raw response text is called "encoded" content even though it is already decoded, and the parsed documents have unclear names. The helper should read clearly, and its behaviour, messages and exceptions must stay exactly as they are today.

The method builds `url` from `baseUrl + path` and logs it with "Sending request". It then builds the `HttpRequestMessage` from a second `baseUrl + path`. Right now the two strings match. Still, the value that gets logged, and later passed to `DeviceErrorException`, is not tied to the value that is actually requested. Using `url` for the request ties them together, and the result is the same string as today.

Once the response is unzipped into `contentBytes`, the code turns it into a string with `Encoding.UTF8.GetString` and names it `encodedContent`. That name suggests the opposite of what the value is: it is already decoded UTF-8 text. On the error path this string is used for the trace log, for the exact comparison with "Invalid HTTP-Header 'Device-ID' value", for the `Contains("timeout")` check, for `LogResponseContent`, and as the detail argument of `DeviceErrorException`. I'm renaming it to `responseText` everywhere it appears in the error branch. Missing even one occurrence would not compile, so the compiler catches that mistake. I'm not touching the literal strings and the German exception messages.

The success path has two return points. One is for the branch that converts from code page 1252 to UTF-8, and the other is the plain UTF-8 fallback. Their parsed documents are called `doc1` and `docC`, and neither name says anything. I'm naming the converted one `convertedDoc` and the fallback one `doc`. Because the two have different names, there's no clash. I considered merging the two tails into one parse, log and return, since they differ only in how `decodedContent` is produced. But that would change the control flow. Keeping the two returns means this stays a pure rename.

There are edge cases to preserve. The comparisons against the response text stay case-sensitive and exact. `contentBytes`, not the converted bytes, is still returned alongside the document in both branches. The signature value `sig` passes through unchanged. The authentication checks in between, which use status codes and headers, are left alone. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down that the requested URI equals the logged URL and the `url` carried by `DeviceErrorException`. The simplest way is probably a stub HTTP handler that records `request.RequestUri`. Tests should also confirm three things. A body of exactly "Invalid HTTP-Header 'Device-ID' value" with a failing status still raises `AuthenticationException`. A body containing "timeout" still raises the timeout exception. A successful response returns the parsed document together with the original bytes, for both a 1252-encoded body and a UTF-8 body.